Pressing OK in the skull sequencer dialog does not reliably save the profiles and axis settings into the sequence's data node, so a dialog opened later cannot read back what was chosen. Saving should persist everything, and a new dialog should restore the same profiles, selection and channel settings. The skull preview should also turn and nod less, because it currently swings too far.

In OkClick, I clear m_dataNode.InnerXml and then serialize m_settings through a writer from m_dataNode.CreateNavigator().AppendChild(). That writer appends straight into an existing node, and XmlSerializer probably expects a writer that can start a whole document. It likely fails or writes nothing usable, and more so when the data node is an element that was never attached to its owner document, which is exactly how the new round-trip test builds it. The sturdier approach is to serialize into a fresh XmlDocument, whose navigator writer gives the serializer a full document. I then set m_dataNode.InnerXml to saved.DocumentElement.OuterXml. That copy replaces whatever the node held before, and only after serialization succeeds. The loop that writes event values after it stays as it is.

For the preview, the Rotate and Nod angles go straight into the x and y offsets, so the face moves too far. I divide both by 2. Tilt and Jaw stay as they are. The test should save from one dialog and reopen on the same detached node, then check the profile names, the selected index and a changed channel.